After each `RecStructData` record is added to `recProp`, the AcFileIO readers dispose it with `((object)record as IDisposable)?.Dispose()`. The extra `(object)` cast is redundant noise that makes these loops harder to read. The cleanup should be written simply and consistently across the AcFileIO readers, with no change in behavior.

Each loop in this file builds a `RecStructData`, adds it to `recProp`, and then calls `((object)record as IDisposable)?.Dispose()`. The same pattern appears in at least two other AcFileIO readers. Upcasting to `object` before the `as IDisposable` check adds nothing here. `as` to an interface already works on any reference. If `RecStructData` is a class, `record as IDisposable` yields the same reference or null as the object-routed form, so the `?.Dispose()` either runs or is skipped exactly as before. I'm inferring that it is a class, since `record` is reassigned with `new` and the pattern is applied uniformly, but I still need to confirm it's not a struct. For a struct the boxing would happen anyway.

I'll keep the null-conditional `as` form rather than switching to an `is` pattern or a `using` block. That keeps the change a mechanical simplification and leaves the question of whether disposing right after `Add` is correct out of scope. I'll update every occurrence in the related readers together so they stay consistent. No test should change: record counts, contents, and dispose behavior stay the same, so existing read tests just need to keep passing.